The Teradata exception handler names its local exception variable `xception`, a misspelling that makes the code harder to read and search. This matches other typos in the Teradata provider, such as `GetLanuage`, `paramaters` and `nullCalHidden`. The variable should be correctly spelled, with no change in behaviour.

In HandleException, the local `xception` takes `args.Exception`. It unwraps nested TargetInvocationException instances while an InnerException exists, then checks whether the result is a TdNetException. If it is, `args.Exception` is replaced with a DatabaseException that wraps the original `args.Exception`, not the unwrapped one. The name is only a misspelling. Renaming it to `exception` is a pure identifier change. The loop condition, the unwrapping step and the type test keep the same logic, so the wrapped exception stays exactly as before. The new name does not shadow anything here, because the parameter is `args` and `sender`.

I'm fixing similar typos elsewhere in the same pass. These include GetLanuage to GetLanguage, which means updating its caller. They also include paramaters to parameters, nullCalHidden to nullCallHidden, and unclear names like `required` and `byUser`. No test needs to change. A test that feeds a TdNetException wrapped in TargetInvocationException should still produce a DatabaseException.